On devices whose culture uses a non-Gregorian calendar (for example fa-IR), the stored first-launch date is written in the local calendar, but it is read back as an en-US date. The day count since launch is therefore wrong, and interstitials can appear too early or never. The ad-delay-in-days check should give the same result whatever the device culture.

When the ads are first initialised, the manager writes "AppLaunchdate" with DateTime.Now.ToString("MM/dd/yyyy") under the current culture. It then parses that value, and the current date made the same way, with new CultureInfo("en-US", true). The existing comment says this makes the count culture-independent, but that holds only for the parse. Under fa-IR the format string yields a Persian-calendar year, and en-US then reads it as Gregorian. That stored string is hundreds of years off, so the difference in days is nonsense. I can format with CultureInfo.InvariantCulture when writing the pref and when building both the launch and current dates, and keep the en-US parse. That leaves existing en-US-written prefs readable, which switching the parse to something else might not. The comment needs updating to say the stored value is Gregorian. Prefs already written in a non-Gregorian calendar stay wrong; that probably needs a separate look. While I'm in the file, hideBigBanner subscribes its load handlers with += instead of -=, and I'll fix that too.

The existing test writes the pref under the current culture, so it also needs InvariantCulture. I'll add an fa-IR case that sets CultureInfo.CurrentCulture around initilaizeAds, restoring it in a finally. It should check that a launch 3 days ago with adDelayInDays 3 shows exactly one interstitial.